The feature description repository logs through the shared `Log4NetExtensions` helpers, but every call passes an explicit null exception just to fill a slot. That is noise, and these calls should match the shared logging helper, which now takes the message alone. Logging should stay the same: the "Add FeatureDescription", "Handling description for feature" and "copied from existing description" messages should appear at the same levels with the same values. They should be formatted only when their level is enabled, and no exception should be attached to them.

Today the repository calls `Log4NetExtensions.DebugFormatEx` and `InfoFormatEx` with a `FormattableStringFactory.Create(...)` message followed by `(Exception)null`. The shared helper is being reworked. It now has an overload that takes only the `ILog` and a `FormattableString`, and it splits the message into its format and its arguments. It also has a params-based string overload that treats a trailing `Exception` argument as the exception to log. No overload takes a `FormattableString` plus a separate exception. So the explicit null has no method to bind to, and these three calls have to drop it. Dropping it changes nothing at runtime, because the null never carried an exception.

Another option is to keep a three-argument overload for compatibility, but that would keep a parameter that callers only ever fill with null. Moving every call site to the single-message form is cleaner. The helper returns early when the level is not enabled, so the `feature` and `license` objects are formatted only when the message is actually written. When there are arguments, it formats them with the invariant culture. Any braces inside a feature's or licence's string form are harmless, because they end up in the arguments, not the format. I should still check whether other repositories and services call these helpers with the same trailing null, since they would need the same edit, and whether this file still resolves `Log4NetExtensions` after the helper's namespace is settled.

A test should capture log output with debug and info enabled. It should check that adding a feature description and handling a licence produce the expected text, with the feature and licence values substituted, and that no exception is recorded on the event. With debug disabled, nothing should be written for the debug messages.